This file in Schema.Fluent reads the operation model through members whose names say nothing: emf(), enj(), emg(), epx(), epy(), epz(), and a long opaque call chained with auw(). Its comments repeat those names, so it is hard to tell what each check inspects. The other code generators already read the same model through descriptive accessors. This file should do the same, so the checks can be reviewed and maintained. What each method returns must stay exactly the same.

The first method hands the operation and writer to templateReferenceService through an opaque method. The direct check returns true when any parameter in the emf() collection has a non-null enj(), or when any of epx(), epy() or epz() on emg() is non-null. A null parameter collection counts as no match, and a null emg() gives false for all three. The union check uses the same sources but only matches names that contain " | " with the spaces. It reads only the parameter types and epx(), never epy() or epz(). Going by the code in the other generators, these map to GetHeaders(), GetValueType(), GetCredentials(), and GetTemplateType(), GetInterfaceType() and GetSystemType(). The opaque call followed by auw() reads the display name, so I plan to use Name in its place.

I am only renaming, not restructuring. The null-conditional chains, the non-short-circuit `|` and the union check that looks at one member only all stay as they are, so behaviour does not move during the rename. The one-member union check may be a gap, but it is a separate question and out of scope here. The comments need the new names as well, or they will describe members that no longer exist.

The riskiest part is treating Name as the same string the old chain produced. I need to check this, probably against how ParameterTypeNamer now reads GetValueType().Name. The service method is renamed to AnnotateOperation, so its declaration and any other callers must change with it. Tests should confirm that "A | B" matches and "A|B" does not, that null headers and null credentials return false, and that a union in the interface or system type alone is not reported.